The statistics refresh on the info form runs on a background thread. When it sets the loading label's text directly, it touches a WinForms control off the UI thread, which can throw a cross-thread exception or misbehave. The "Loading..." indicator should update reliably from any thread.

The statistics update method builds a list of strings and ends by printing "Statistics Update Thread Complete", so it probably runs on a worker thread. Before and after gathering data it assigns LoadingLabel.Text directly. WinForms controls may only be touched from the thread that created them, so from a worker this raises an InvalidOperationException or corrupts state. I'll check InvokeRequired and, when it is true, marshal the assignment with LoadingLabel.BeginInvoke using a MethodInvoker lambda; otherwise I'll set the text directly so a call from the UI thread still behaves as it does today. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread.

The ordering still holds because BeginInvoke posts "Loading..." before "", and both run in that order on the message loop. The StatisticsRichTextBox.Lines assignment and the reads of the checkbox Checked properties in the same method may need the same treatment. I haven't confirmed that, so they still need a look. A test should run the method off the UI thread and confirm there is no cross-thread exception and that the label ends up empty.